Holding Back/Escape acts on every frame it stays down, not once per press. In the armory it closes settings and then the armory too, although one press should close only one panel. On the daily-reward window, a held key keeps re-running the close logic. Each press should act exactly once.

Both handlers test Escape with Input.GetKey, which is true on every frame the key is held. In GameManager the comment already says Back closes settings first and only then the armory, one panel per press. But a press that lasts a few frames closes settings on one frame and the armory on a later one. DailyRewardManager calls CloseWindow on every held frame, so it probably does its closing work again after the window is already gone. I switch both checks to Input.GetKeyDown so each press fires once. A debounce flag or cooldown timer would need extra state and still depend on timing, so that is the weaker choice.

The menu tests should hold the key on purpose. After the daily-reward window closes, holding Escape for 0.3 seconds should leave the MainMenueBackground child count unchanged or at most one higher. With settings opened over the armory, a held Escape of 0.2 seconds should close settings while the armoryAnim "Open" bool stays true.